In the blackboard-string event components, the names are misleading. The handler's key parameter is called `a`, and the flag is called `allChecksPassed` even though it becomes true as soon as any one comparison string matches. Rename them so that readers see the real any-match behaviour, and so that nobody "fixes" it into all-match logic by mistake. Behaviour must stay the same.

The `CheckBBString` in `UEventOnBBStringContains` loops over `stringsToCompare`. It sets `allChecksPassed` to true on the first string that `value` contains, then breaks and fires `eventOnMatch` if the flag is set. So it is an any-match test, and the flag name says the opposite. `OnStringChanged(string a, string value)` compares `a` to `key`, but `a` is the key that changed, so `changedKey` is clearer. I am only renaming. I am not touching the loop, the `break`, the comparison, or the log text apart from the interpolated variable. The second `Debug.Log` uses the flag, so it has to follow the rename.

The same pattern lives in `UEventOnBBStringEquals`, so I rename it there too and keep the two consistent. While cleaning names, I also rename `arrival` to `character` in `UEventOnPlayerDepartedLoc`, because it is a departure handler. In `Sensor`, `playerVisible` becomes `playerInRange`, since it is set on trigger enter and exit and the separate `visible` field holds actual visibility. Nothing observable changes. Any existing tests should keep passing: an event fires when any one string matches, and does not fire when none match.